In the replay, the "QUEM VIU" witness line keeps the previous card's wording. Bruno's card reads "a kill em Céu 0:05". Clicking Céu's card, which is the victim of that same kill, should read "a morte (Bruno) 0:05" with the same witnesses. Clicking back on Bruno should show the kill wording again.

The witness text is cached. When the cache is still valid it returns `_viuTxt`. Otherwise it records `_viuDe = ator.Id`, pushes `_viuAte` half a second ahead and works out the kill again. `_viuKill` probably keeps the chosen kill sticky across refreshes. It is not cleared when a different actor is selected, so Céu's card inherits the kill Bruno's card remembered. The same event is then phrased from the killer's side instead of as Céu's death.

The smallest fix is to drop `_viuKill` only when `ator.Id` differs from `_viuDe`, before `_viuDe` is overwritten. That keeps the stickiness for repeated refreshes of one card. Resetting it on every recompute would lose that. I still need to check that the early cache return cannot hand back a different actor's `_viuTxt`.

The replay test should click Céu's card and expect "QUEM VIU a morte (Bruno) 0:05: Ana, Fábio*  · atrás da parede: Dani". The witnesses, including Dani behind the wall, stay the same. It should then click Bruno's line again and expect "a kill em Céu 0:05", so the switch works in both directions.